When the whole calibrated pump PWM range sits above 750 (for example 800..900), DopasowanieMinMax lets the result stay outside the allowed band: it becomes 550..800. The fitted range should always stay within 250..750. For 800..900 that gives 500..750, so the slope and offset stay sensible.

Right now DopasowanieMinMax raises pwmMin to PWM_MIN when it is too low, and caps pwmMax at PWM_MAX. It never caps pwmMin from above. For an input of 800..900, pwmMax drops to 750 and then gets raised to pwmMin, which gives 800/800. The widening step checks pwmMin - PWM_MIN against PWM_MAX - pwmMax, sees more room below, and subtracts delta from pwmMin. The result is 550..800, so the top end stays out of range. I'll add a clamp that brings pwmMin down to PWM_MAX as well. The range then becomes 750/750 and the widening gives 500/750. The "raise max to min" branch stays, because it is still needed when the whole range is below 250 (250/250 widens to 250/500). Its comment, and the other comments, need rewording to match.

The test for 800..900 has to pin down the new offset. The slope stays 1.5 (192). The offset changes to 675 - 1125 + 1024 = 574, and the test comment should describe the clamp to 750.